The live-class page has the live-class server address hard-coded in two places: the BigBlueButton API endpoint and the embedded video iframe. The class details page has the same problem. Because of this, the app can't be pointed at another live-class server, such as a test or self-hosted one, without editing source. The server should be configurable in one place, and every live-class call and embed should follow it.

Right now LiveClassPage builds its `_bbb` client from a literal base address with "/bigbluebutton/api" appended. The HTML it hands the web view contains an iframe whose src is that same literal host plus a fixed demo query. OnlieClassDetailsPage builds its own BigBlueButton client from the same literal. So one host string is repeated across pages. Changing servers means hunting every copy, and a missed copy leaves the API and the embedded player talking to different servers. I'll put the address in a single static, `CGlobal.liveclass_url`. It reads BRIVAZA_LIVECLASS_URL from the environment and falls back to the current host, so the default behaviour stays the same. A config file per page would add moving parts for one string.

Both the API path and the iframe path get built by concatenating onto the base. That means the setting must not end in a slash, or the URLs get a doubled slash. I'll note that on the setting rather than normalise it. The shared secret and the iframe query parameters stay as they are. A test should check that, with the variable unset, both the API URL and the iframe src equal today's literals, and that setting the variable changes both.